The tag-handling class in NTagLib is hard to read and maintain. Its methods are full of throwaway boolean temporaries, redundant GC.KeepAlive(this) calls after ordinary managed work, hand-rolled do/while loops with manual indices, and result variables that exist only to be returned. Reviewing or changing ChangeSource, SaveTags, RemoveTag, GetTagValues, ReplaceTag and AddTag means reading through this noise first. I want these methods rewritten as plain, idiomatic C#. Every public behaviour must stay exactly the same: the exceptions thrown, the de-duplication rules, the return values, and the per-extension dispatch when saving.

Today these methods work, but they are verbose. ChangeSource puts the extension comparison into a `flag` and then branches on it. SaveTags does the same for the file-exists check and the read-only attribute test. Each format branch then stores the writer's list in `result`, calls GC.KeepAlive(this) and returns it. GetTagValues routes both outcomes through an `empty` local and calls KeepAlive twice. AddTag(string, params string[]) loops over the array with a manual `num` index inside an `if (0 < values.Length)` guard around a do/while. None of this does any work. It just hides what each method means.

The KeepAlive calls are the only lines that could matter. They would count if some native handle reachable from `this` were used after the object's last managed reference. In these methods the object only touches its own managed fields: `_tags`, `_fullPath`, and the private Write*File methods on the same instance. The dictionary and lists are managed, so nothing can be collected early here, and the calls can go. The Write*File methods may themselves wrap native tag libraries. I'd still like to check whether any of them need their own lifetime guard internally. A call placed after they have returned did keep the instance alive until they finished, though.

I am choosing to simplify in place, not restructure. I could turn the extension chain into a switch on a lower-cased extension, or swap the per-tag List<string> for a HashSet. Either change risks subtle differences. Lower-casing brings in culture or normalisation questions that the `StringComparison.OrdinalIgnoreCase` comparisons avoid, and a set would lose the insertion order callers get today. So the string.Equals chain stays, each branch just returns `this.WriteMp3File()` and the like directly, and the per-tag storage stays a List<string>.

I need to check equivalence at a few edge points. In AddTag with an array, the guarded do/while and a foreach both do nothing when `values` is empty, and both throw NullReferenceException when `values` is null on an existing tag. On a new tag, `values.Distinct()` behaves the same as before. The single-value AddTag still skips a value already in the list and still creates a one-element list for a new tag. GetTagValues still hands back the stored list when the tag exists and `Enumerable.Empty<string>()` when it doesn't. ReplaceTag still removes and then re-adds. ChangeSource still throws ArgumentException naming "newPath". SaveTags still throws FileNotFoundException and clears a read-only attribute before dispatching.

The same cleanup belongs in the sibling types, so the codebase stays consistent. In Picture, the constructors and GetMimeType carry the same KeepAlive and temporary-variable pattern, and GetFormatFromData has a `num` length local and flag booleans. The module-load exception's ToString has an argument array with a flag per field, and the marshaler helpers have stray KeepAlive calls after FreeHGlobal. The exception_ptr helpers take A_0/A_1 parameters that should be renamed to target/source.

Tests should pin down behaviour that doesn't change. AddTag should drop duplicates both within an array and against existing values, and leave the list untouched for an empty array on an existing tag. GetTagValues should return an empty sequence for an unknown tag. RemoveTag should return false when the tag is absent. ChangeSource with a different extension should throw. SaveTags should throw for a missing file, clear the read-only flag on a read-only file, and throw NotSupportedFileFormatException for an unknown extension. I'd also round-trip one file per supported extension to confirm the dispatch.